The app talks to its backend through several hard-coded addresses, and they do not even agree with each other. Settings has a base URL, but the autocue-text and profile-data requests spell out their own full addresses, and login and registration use yet others. That makes it impossible to point a build at a test or staging server. I want every API call to go through one base address that can be overridden from the environment, with the current address as the default.

Right now Settings.WebsiteUrl is a fixed string, and it is not the only place an API address appears. The autocue_text loop and the get_data call in this class each build a full address literal with plain http. The login and register pages hard-code their own hosts as well. Anyone running against a local or staging backend has to edit source in several places, and the mismatched hosts are probably a source of confusing failures. I will make WebsiteUrl read PRIVOLIN_WEBSITE_URL and fall back to the existing default when the variable is null. Then every request will be built as WebsiteUrl plus its relative route ("site/account/autocue_text/…", "site/member/get_data", "site/account/login", "site/account/register"). The other option is a separate setting for each endpoint, but a single base URL is simpler, and the Settings class already suggests it.

One edge case is that the routes are appended with no separator. An override needs a trailing slash, just like the default has, or the paths will break. An empty variable is not null, so it would win over the default, and the autocue_text, get_data and login calls would make new Uri throw on the bare routes. That is worth a look. The login and register pages also need to switch to Settings.WebsiteUrl. A test should check that with the variable unset each request goes to the default base plus its route, and with it set each request goes to the override base plus the same route.